The ladder editor assumes every circuit row has exactly 64 contact/wire columns, with the coil in the column right after. Some places in the file already use the configured ladder width, but drawing, selection, contact scanning, the coil and timer handling, and the ladder name list still assume 64. With any other width, coils are read from the wrong cell, the wrong column is treated as the coil, and timer output markers are lost or misplaced. Every part of the editor should follow the configured row width so that other widths work consistently.

Throughout this class, a row of the ladder DataView is treated as alternating wire and contact cells followed by one coil/function cell. The boundary between them is hard-coded as 64 in several places. The contact scan loops odd columns up to 64. The two drawing paths redirect the `circson` column to 64 and use `pcol < 64` or `col < 64` to pick contact rendering over coil rendering. The click handler treats an even column below 64 as a wire label. `AddTimerM` reads and writes `dv[row][64]`. `CreateLads` registers the coil name from column 64 and checks its type for timers 31/32. The state propagation code stops at `ncol >= 64` and returns early when `col < 64`.

The project already has a `maxlads` value describing the row width, and other code relies on it. So the grid can be built with a width other than 64 while these routines keep assuming 64. That is the mismatch. With a smaller width, index 64 may point past the coil or out of the row. With a larger width, real contacts at or beyond 64 get drawn and evaluated as a coil. Both cases break the grid.

I'll replace each of these literal 64s with `maxlads` rather than introduce another constant or derive the width from the grid's column styles at each site. The field already expresses exactly "number of contact/wire columns before the coil", and using one source keeps everything in step. Reading `GridColumnStyles.Count` would also pick up extra columns such as "Number", so it is not a direct substitute. I am assuming `maxlads` is even, like 64, so the odd/even parity tests (`col%2 == 1` for contacts, even for wires) still line up. I'll check that where it is set.

The edge cases sit at the boundary. When the cursor reaches `circson`, it must land on the coil index, not on a stale 64. The `ncol >= maxlads` guard must stop propagation before the coil cell, matching the old behaviour at 64. `col < maxlads` must still send coil cells on to the timer branch for types 31 and 32. `AddTimerM` must append the "O:???;;" suffix to the same cell `CreateLads` just inspected. Any other literal 64 in the file, or code that sizes arrays by it, still needs a look so that nothing is left inconsistent.

For testing, I'd build grids with the default width and with a different even width. I'd check that coils are listed in `LadNames` with `LadCol` equal to the width. I'd check that a timer coil gets the output marker added exactly once. I'd check that clicks on the last wire column select a wire rather than the coil. I'd check that contact scanning covers every odd column up to the width and none past it. The default case should behave exactly as before.